Calling disable() on the kiosk mode only shows the taskbar once. The background loop started by enable() keeps running and hides the taskbar again every 30 seconds, so kiosk mode cannot really be turned off. After disable(), the taskbar should stay visible.

Today enable() starts a loop with Task.Run. Each pass waits 30000 ms, finds Shell_TrayWnd and hides it with ShowWindow(hwnd, 0). disable() calls ShowWindow with 1 once. Nothing tells the loop to stop, so the taskbar comes back hidden at most 30 seconds later. Every further call to enable() also starts one more loop that never ends. I will add a flag that enable() sets and disable() clears. The loop checks it right after the delay and breaks if it is false. That check has to come after the await, not before, so a disable() during the wait stops the loop before it hides the taskbar again. I am making the field volatile because it is written on the caller's thread and read on a pool thread. A cancellation token would also work, but a single bool is enough here.

One edge case: if disable() and then enable() both happen within one delay, the old loop sees the flag set to true again and keeps running alongside the new one. That is no worse than now.

A test should check that after disable(), the loop ends at its next wake-up and does not hide the taskbar again. With the 30-second delay and the window calls, that is probably easier to check by hand than with a unit test.